When a saved betting plan is loaded from the program list, the play-class combo box is set straight to the plan's stored project name. If that name is not one of the combo's items, for example because the available play classes have changed since the plan was saved, loading can disturb the play-class selection and the combos that follow it. Loading such a plan should leave the play-class combo as it is rather than forcing an unknown value. The same loading path exists in several game forms, and all of them should behave this way.

The load handler takes the row key from `dgvProgramList.CurrentRow.Cells[2]` and looks up the entry in `BetData.Instance.P_RW_ND_ST_BET_PROJECT_LIST`. It then writes `stProjectFileName`, `m_stIsSelectClass` and `cboPlayClass.SelectedItem`, and after that sets `cboMethodTitle` and `cboMethodName`. Nothing checks whether `stProjectName` is actually in `cboPlayClass.Items`. What WinForms does with an unmatched `SelectedItem` probably depends on the combo's style, but it will not be a valid selection. It may also trigger change handlers that rebuild the combos further down. So I make the assignment conditional on `cboPlayClass.Items.Contains(...)`. That leaves the current selection alone when the name is unknown and keeps the behaviour unchanged when it is present. I considered adding the missing name to the list, but that would invent a play class the form cannot handle. Raising an error seemed too harsh for a stale plan. `m_stIsSelectClass` is still set unconditionally, so it can now differ from what the combo shows. That probably needs a look where it is read.

The same unguarded line appears in the other game forms, and I add the same guard in each. One of them also sets `cboPlayClass` from an `oProject` object in a second place, and that spot needs the guard too. In this file I guard only the play class. `cboMethodTitle` and `cboMethodName` stay as they are. A test should load a plan whose project name is not in the list and check that `cboPlayClass` keeps its prior selection and nothing throws. It should also load a plan with a valid name and check that it is still selected.